When a query repeats a word, such as "search search engine", an And search expects more words than the query really holds. Pages that contain every distinct word then fail to match. Repeating a word should not change the result, so a repeated word has to count as one word to match.

The search builds wordDic from the split query through GetWordDictionary. Being a dictionary, it holds each word once. It then gets the real word count per language by passing the raw wordSplit array to GetNoOfWordsRemovedFromNoiseWords. The two sources disagree: the dictionary collapses "search search" into one key, but the count still sees two words. That probably makes an And search require one more match than the dictionary can ever produce, so results go missing. The fix that fits best is to hand the counting method the distinct words (wordSplit.Distinct().ToArray()). Then both sides use the same set. This also keeps stems out of the count, because counting still happens before stemming adds keys. Changing the counter itself would be broader, and other callers may rely on it.

The test should extend the existing And case. Searching "search search engine" must return the same two pages as the plain query. Whether casing differences make repeats collapse differently in the dictionary and in Distinct still needs a look.